In the split-payment card screen, the credit/debit choice panels show up only when the convenience-fee setting and the debit-card convenience-fee setting agree. That is backwards. The cashier only needs to say credit or debit when the two settings differ, because only then does the card type change the fee charged.

Today the constructor converts ChargeConvenienceFee and ChargeConvenienceFeeOnDebitCard to booleans. When they are equal it makes CreditDebitPanel and CreditDebitPanel1 visible. When they differ, the panels keep whatever visibility the XAML gives them. The comment above the check describes the same logic. But the choice only matters when the settings disagree. With a fee on credit and none on debit, or the other way round, the card type decides the fee. When both are on or both are off, the fee is the same either way and asking is pointless.

The fix is to flip the comparison to inequality and update the comment to match, leaving the panel assignments as they are. I'm assuming the XAML default is collapsed. That still needs a look, because the agreeing case now depends on it. A test should pin down all four combinations of the two settings: panels visible only in the two mixed cases.